Adding the mission, power-up and power-up slot widgets to a GameObject now reads awkwardly: callers have to pass the object into helper calls on the UI helper class. Callers should be able to call these helpers directly on the GameObject, like AddComponent, while existing helper-style calls keep working.

Today UIHelper is an ordinary instantiable class. It holds three static wrappers, AddMissionWidget, AddPowerupWidget and AddPowerupSlotWidget. Each takes a GameObject and returns the result of AddComponent for MissionWidget, PowerupWidget or PowerupSlotWidget. Callers have to write UIHelper.AddPowerupWidget(go), which doesn't sit naturally next to Unity's own go.AddComponent. The simplest fix is to make UIHelper a static class and mark each GameObject parameter with this, which turns the wrappers into extension methods.

Extension methods stay callable in the static form, so existing UIHelper.Add... calls compile unchanged. I don't need to touch call sites, though other code may move to go.AddPowerupWidget(). Once the class is static it can't be instantiated, so I should check that nothing does new UIHelper(). Any other members in the file also have to be static. The bodies of the three methods stay as they are: each only adds the component and returns it.